The threshold that decides when a freed log buffer counts as large enough to force a garbage collection is hard-coded as a 10 MB literal in several log-reading paths, written in different forms. It should be defined once so every path uses the same size and tuning it means changing a single place.

In this file, two methods read a byte buffer, record GC.GetGeneration on it, and set LargeObjectHeap when TheBytes.Length is at least 1024 * 1024 * 10. They then null the buffer and, under the "Cleanup the Large Object Heap" comment, force a collection. The related reader code makes the same check with the literal 10485760. That is the same value written differently, so it is easy to change one copy and miss the others. I am pointing all of these checks at one shared LogHelpers.MIN_SIZE_FOR_COLLECTION. LogHelpers already holds shared log utilities such as GetHeaderSize.

The constant must equal 10485760 and stay an int, and the >= comparison stays as it is, so collection behaviour does not change at the boundary. The threshold is a collection-size policy, not a strict large-object-heap cutoff, so the name should not suggest one. A test should confirm that a buffer of exactly MIN_SIZE_FOR_COLLECTION bytes still triggers the forced collection and that one byte less does not.